The XC357S English profile no longer builds against the updated shared library, whose language, BMI and machine-type enum members and ID-padding call have changed. The profile must compile again and keep the same English layout, BMI choice and standing-analyzer setting.

Right now the profile returns enm_LANGuage.ENGLISH, enm_BMI.Asian_only and enm_MachineType.Standing. Those member names probably no longer exist in the updated library, which now appears to use shorter names like ENG, SPA and Stand. The cause is the library's renaming, not any logic in this profile. So the fix is to point each property at the current member and leave the properties and their comments as they are. Adding aliases inside the library would hide the drift. For BMI, INTERNAL looks like the member that now covers the "Asian only" behaviour described in the comment, but I still need to confirm its meaning in the enum.

Other files break the same way. The English and Spanish layout checks compare gnu_SYS_Language against ENGLISH and lan_Spa, and those comparisons decide the small label offsets. fuFormatSetLengthChar now appears to take a direction argument, so the ID call needs enm_Direction.Right. I still need to check that Right matches the old padding side. A test should check that an English profile still applies the extra sngTabX offsets, that the reported BMI mode is still the Asian one, and that IDs keep the same width and padding.